The skin menu-options screen fails when the current skin's StandardMenu setting has no value. Instead of simply hiding the per-row link for rows without a standard option screen code and leaving the "create menu option" button disabled, the page errors out while it builds. A skin with an unset StandardMenu should be treated the same as one that is not explicitly false: the link hidden and the create button disabled, with the page rendering normally.

In the visibility delegate for the row action link, the code reads Model.CurrentSkin.Value.StandardMenu.Value.Value twice, once as a discarded read and once inside Object.Equals against false. The button btnCreateMenuOption reads the same chain for IsEnabled. StandardMenu.Value is probably a nullable bool, so the extra .Value unwraps it and throws when it is null. The comment already describes the intended behaviour: a null StandardMenu value does not equal false, so the link is hidden. The code does not do that, because it fails before Object.Equals is reached. The discarded read throws on its own too, so fixing only the return expression would not be enough.

I stop at StandardMenu.Value and pass that straight to Object.Equals with a boxed false. A null nullable boxes to null, which is not equal to false. A true value is not equal either. Only an explicit false matches, which is what the comment describes. I prefer this to a HasValue check or a GetValueOrDefault call: defaulting would quietly turn null into false and show the link and enable the button, which is the wrong outcome. The other parts of the condition, StandardOptionScreenCode being null and the perspective not being View, stay as they are. Tests should cover StandardMenu as null, true and false for both the link visibility and the button's IsEnabled, and confirm that the null case renders without throwing.